When the solver fails to converge in either of the two single-phase heat exchanger calculation paths, the failure should be reported through the "Solver failed to find the solution." message without also flipping the routine's overall status. Currently that status change probably suppresses the remaining steps and results.

In both branches, when the solver fails, the code adds a fresh SinglePhaseHeatExchangerResults to OutputsList. It sets its PlateType to an empty string and its Message to "Solver failed to find the solution.", and then also sets flag to false. Control then goes on to build OutputsList1. What flag gates later in the method still needs a look. Probably it decides whether the rest of the work runs or whether the call is treated as an overall failure. That second signal duplicates the failure the result message already carries, and it likely cuts short or misreports the rest of the run.

My plan is to drop the flag assignment in both places and leave the message and result object alone. Then a solver failure is reported only through the result, and flag keeps whatever value it had before. I will check the code that reads flag afterwards to be sure nothing relied on it for this case. A test should force a solver failure in each branch. It should confirm that OutputsList[0].Message holds the failure text, and that flag and the following OutputsList1 handling behave as they would without the failure.